Nothing checks that the history storage detail query, asked for one day, returns only that day's vehicles. A drift in the date filter could quietly pull in the next day's stock. I want a test that pins this for a given car configuration.

DHistoryStorageQuery.QueryHistoryDeatil takes CAR_CONFIG_ID, QUERY_DATE_DETAIL as a yyyyMMdd string, and IS_ALL. It returns a table under StaticConstant.DT_RESULT. How it turns the date into a range over t_ve_month_storage.daily_time still needs a look. An inclusive upper bound, or one that spans more than the day, would let a neighbouring day's rows through. No test in this class guards that. I am adding one next to the existing ones, in the same style: raw inserts through Execute, then cleanup in a finally block.

The test seeds a row in v_ve_base_cartypeconfig_mv for CC913, since the query probably joins on it. It then adds two storage rows for that config, V9131 on 2024-06-03 and V9132 on 2024-06-04, both at 10:00. It queries 20240603 with IS_ALL set to 1 and asserts exactly one row, with VIN V9131. The 10:00 times test day separation, not the exact midnight edge. The IS_ALL=0 path is left uncovered.